The summary results HTML table code is hard to follow because the members it depends on have unclear names. On columns, the kind that decides row spanning is `enum49_0`, with an enum member `const_1`. On cells, the displayed text is `string_0`. The task is to give these descriptive names across the summary results code, with no change to how the table renders, so the rowspan and skip logic reads plainly.

Today the table writer switches on `column.enum49_0`. A `ResultKind.Standard` column gets a rowspan of 1. A `ResultKind.const_1` column spans `rowDefinitions.Count` rows, and if it is the last column it sets `lastColumnSpansGroup`. The skip checks then drop a Header cell outside the top row and a `const_1` cell outside the first row of its group. The cell's HTML comes from `cell.string_0`, wrapped in a coloured SPAN when `_useForeColour` is set. None of these names says what the member means. The comments have to explain that `const_1` is a cell that spans only the current row key's rows, and even they end up naming it `const_1`. I am renaming the members rather than adding wrapper properties, because a second name for the same thing would leave the opaque one in place. The column's kind becomes `_resultKind`, `const_1` becomes `Detail`, and the cell text becomes `_value`. I keep the underscore-prefixed field style that `_useForeColour` and `_foreColour` already use.

This is behaviour-neutral only if every reference moves with it. The collator that writes cell text needs updating too, and so does any other code that uses `ResultKind` or these fields. The compiler will flag any I miss. I will also update the comment to say "Detail". For a test, I would pin down the rendered HTML of a table that mixes Standard, Detail and Header columns. It should come out byte-identical, including the rowspans and the skipped cells.